The packet and telemetry handling code is cluttered with casts that add nothing: to string, int, object, XName, TextWriter and RPCValue, plus casts on null. They make simple comparisons and XML building hard to read. I want these spots written plainly, with exactly the same behaviour: same requests on the wire, same parsing, same ADC matching.

In the ADC answer handler, the code compares header.Value against (string)ADC_DATA. It matches items on (int)inputAddr.Value and stores (int)value.Value under "ANALOG.value.0". The XML builders in OrionPacket and RPCArray wrap many arguments in (object) or (XName), and the member parser casts an RPCValue to RPCValue. Each cast is probably redundant, but I have to confirm the types before dropping it. If ADC_DATA were not declared as a string, header.Value != ADC_DATA would become a reference comparison and silently break matching. If the Value property of the int wrapper returned anything other than int, the dictionary entry would hold a differently boxed value. So I check the declarations of ADC_DATA and of those Value properties first.

A cleanup like this touches several files at once. I keep it purely mechanical rather than restructuring the logic, since any semantic drift here is hard to spot. Tests should pin down three things. GetRequest and GetConfirmation must produce byte-identical output. TryParse must still skip leading noise. An ADC answer must still update the item whose port, device and input address all match.